The Forte settlement and refund checks test a transaction's method against an eCheck payment type. That no longer matches how bank payments are typed: the payment-type enum now has only CreditCard and Bank, and ACH payments report Bank. Forte bank transactions should again be judged by their deposit/withdrawal direction, and cards by their response code, so that results are classified correctly.

Both Forte branches in this extension file choose how to read a result from whether result.Method equals PaymentType.ECheck. On a match they compare ResponseType to "withdrawal" or "deposit". For a plain result isRefund picks the word. In the refund-aware check fromRefund forces "withdrawal" and otherwise isRefund picks "deposit". Anything else is treated as a card: ResponseCode must start with "s" (or "r" in the refund-aware check when fromRefund is false) and ResponseType must be non-null. The enum now holds only CreditCard and Bank, TransactionResult.Method is documented as "card or bank (eCheck)", and the ACH payment model returns PaymentType.Bank. The ECheck comparison therefore names a member that no longer exists and has to become Bank.

I only swap the enum member. The direction logic, the string comparisons and the card branch stay as they are, and the explanatory comments still hold. A Method-to-boolean helper is not worth adding for two call sites. Other switches on ECheck or Ach elsewhere probably need the same rename and deserve a search. Tests should cover a Bank sale that reads "deposit", a Bank refund that reads "withdrawal", the case where fromRefund overrides isRefund, and a CreditCard result that still takes the response-code path.